Several test classes each keep their own private copy of the same helpers: one that opens a fresh copy of the sample device model after editing its Device.xml, and one that captures trace output while an action runs. These copies differ slightly. One uses a plain text replace and checks that the old text is there, another uses regex without any check. I want the shared sample-model helper to offer both abilities, so that every test edits the model the same way. A replacement whose pattern no longer matches should fail loudly rather than silently do nothing.

Today CSampleModel.Open takes no arguments. It opens the sample copy at Folder() as it is, and Build calls Open and then builds. The tests that need a modified model work around this. ParserTests has OpenChanged, which applies regex pairs without checking that they match. ModelTests has BuildEdited, which does a literal Replace after an Assert.Contains. ParserTests and FunctionTests each define an identical Traced. The duplication is only annoying, but the missing match check in OpenChanged is a real weakness: a typo in a pattern, or a later change to Device.xml, makes the edit a silent no-op, and the test may still pass for the wrong reason.

I'll give Open and Build a ParamArray of alternating pattern and replacement strings. I'll use Regex because the ParserTests cases need groups and `$1`. Before each replace I'll call Assert.Matches so that a stale pattern fails. With no arguments the loop does nothing, so plain Open() and Build() keep working, though the file is now always read and rewritten. Traced moves over unchanged as a public shared function. The pairs are read with Step 2, and an odd count would index past the end, so callers must always pass pairs.

Moving from literal text to regex has a cost. The ModelTests PostWrite pattern contains parentheses, which must now be escaped. The RS→RSV state pattern has no metacharacters and stays as it is. The callers in ParserTests, ModelTests and FunctionTests then switch to CSampleModel.Open, CSampleModel.Build and CSampleModel.Traced, and their private helpers and the now-unused Regex import go away. The existing tests are the check: the traced messages for a missing upload order and for a cyclic dependency should still appear, and each edited build should still behave as its test expects.